When a track bar is selected on the design surface, its selection rules should not depend on what the inherited designer reports. It should always be visible and movable, sizable on every edge when AutoSize is off, and sizable only along its orientation when AutoSize is on.

Right now SelectionRules starts from base.SelectionRules. It soft-casts the control to UltraTrackBar and, when AutoSize is set, masks off the perpendicular edges: top and bottom for a horizontal bar, left and right for a vertical one. Whatever the base adds or leaves out passes straight through. That is probably why the result is not reliably the set we want. I could keep masking and patch in the missing flags, but it is clearer to say the answer outright. The result is Visible plus Moveable, plus a sizing part. That part is AllSizeable when AutoSize is off, LeftSizeable|RightSizeable for a horizontal AutoSize bar, and TopSizeable|BottomSizeable otherwise.

This designer only ever serves an UltraTrackBar, so I use a direct cast. A wrong control then fails loudly instead of quietly falling back to base rules. A test should attach the designer to a bar and check the exact rules in all three cases. It should also check that changing Orientation or AutoSize changes the answer.